Creating a new company copies everything from the first existing profile, including its id, date, colour and logos. A new company should start from the first profile's rules only (style, preparation, field mapping and labels). It must otherwise be a fresh profile, so companies don't share identity or logos.

Right now CompanyService.Create takes Profiles.FirstOrDefault(), calls Clone() on it and only overwrites Name before committing. Whatever Clone carries over comes along too: the id, the date, the colour and the logo paths. Create then looks up the committed profile by draft.Id. If the copied id matches the first profile's, the new company probably ends up overwriting or being confused with the one it came from. Even if the id were distinct, the two companies would still share the same logos and colour.

Instead, I build a new CompanyProfile and copy into it only Style, Prepare, FieldMap and Labels, each through its own Clone(). The newcomer gets whatever defaults the constructor gives for id, date, colour and logos. That seems better than cloning everything and then resetting fields one by one, because a field added to the profile later would quietly leak through the full Clone. When there are no profiles, the fallback stays a plain new CompanyProfile. I still need to check that each of the four parts has a deep Clone. A test should create a company while another exists. It should assert a distinct Id and no logo paths on the new one, plus rules that equal the first profile's but are separate instances.